The print preview for the Gamos form comes up empty, and the preview window's own print button prints nothing. The preview should show both pages of the form, and printing from the preview or afterwards should give both pages every time.

Today the PrintPage handler, pd_PrintPage, is attached only after printDialog and printPreviewDialog have both returned OK, just before pd.Print(). While the preview is open, the document has no page handler, so the preview renders blank pages and its print button sends blank output. Attaching the handler when pd is set up fixes this. That setup is where the paper size and Landscape are configured, before the document is given to printPreviewDialog.

There is a second problem once the handler runs more than once. The preview, the preview's print button and the final pd.Print() each run the document again. m_PrintPage is probably the page counter that pd_PrintPage advances, and it keeps its value between runs. A second run would therefore start after the last page. Resetting it to 0 in BeginPrint makes every run start at page 1. This is better than resetting inside pd_PrintPage, because BeginPrint fires once at the start of each run. A test should check that a preview followed by a print gives both pages both times.